In XY time mode, the scope's cursors cannot be used on the XY trace. Nothing offers or places a cursor on it. Users want the manual cursors to land on the XY channel in XY mode, reading X and Y in volts, so they can measure points on the XY plot.

This file maps each cursor terminal to the record a cursor reads. Today that covers AnalogMath and MathFft, and anything else maps to null. It also yields the terminals that are currently enabled: math, FFT, the logic analyzer and so on. XYChannel1 is absent from both. So even once the manual cursor group lists that terminal, it would have no record to read and would never count as enabled.

I'll add an XYChannel1 arm that returns the XY channel's CursorRecord. I'll also yield XYChannel1 whenever XYChannels[0] is enabled, and that enabled flag is what signals XY mode. The cursor and group validation code uses that signal. It forces placing-capable cursors onto the XY channel and marks other groups, such as time, unavailable. CursorRecord returns null without data, which the null-returning path probably already tolerates. A test should enable a second channel and switch to XY. It should then check that the active cursor type is Manual, the time group is unavailable, the terminal is XYChannel1 with volt units, and a reset puts both coordinates near -0.5.